When the repository loads the variables bound to a process's nodes, any variable attached to a decision node breaks the read. A decision node has no matching ACTIVITY row, so the query's outer join returns no activity columns for it, and the load fails. Process definitions that use decisions with variables therefore cannot be read back. The load should handle decision nodes the same way it handles activity nodes: it should report the correct node identifier and signal "no activity type" without throwing.

The query joins ACTIVITY_VARIABLE to BP_NODE and then LEFT OUTER JOINs ACTIVITY and DECISION. It selects ACTIVITY.NODE_ID as the node identifier. For a decision node the ACTIVITY side of the join is empty, so ACTIVITY.NODE_ID and ACTIVITY.ACTIVITY_TYPE both come back NULL. The reader then runs Convert.ToInt16 on column 4. That probably throws on a DBNull, or at best yields a meaningless value, and the node id is lost too. The comment above the query already says DECISION_NAME exists for the case where AddActivityTypeAndName returns false. So decision rows are expected here, and the code just doesn't tolerate them.

The node id fix is to select BP_NODE.NODE_ID instead. BP_NODE is the left side of the join, so its NODE_ID is always present and matches ACTIVITY.NODE_ID whenever an activity exists. For the activity type, I check dataReader.IsDBNull(4) and use -1 as the "no activity" value. The alternative is an inner join, but that would drop decision variables entirely. I shouldn't switch the name columns to NULL checks without care either. Column 5 (ACTIVITY_NAME) is also NULL for decisions and gets passed through Convert.ToString(...).Trim(). I need to confirm what GetColumnValue returns for NULL, because if it is DBNull, Convert.ToString gives an empty string and that path is fine. Column 6 is NULL for activities in the same way.

I also need to check that whatever consumes activityType, probably AddActivityTypeAndName, treats -1 as "not an activity" and falls back to decisionName, rather than mapping it to a real type. The existing Int16 narrowing of NODE_ID stays as it is.

A test should load a process that has one activity variable and one decision variable. It should assert that both rows come back with the right node ids and that the decision row ends up with type -1 and its decision name.